The app-wide helper class is being renamed from ZingUpUtility to SolriVioUtility, and DisableOnCondition still calls it by the old name. It needs to compile against the renamed class, and the Junior and Youth conditions must keep behaving exactly as they do now.

DisableOnCondition decides whether its object can stay active. For Condition.Junior and Condition.Youth it passes MCP.appType to ZingUpUtility.GetAppType. It compares the result with AppType.ZING_JUNIOR or AppType.ZING_YOUTH and clears canBeActive on a match. The helper class is moving to the name SolriVioUtility and keeps the same AppType enum and GetAppType method. The old name will no longer resolve, so every caller has to switch over. I rename the references in place and leave the logic alone. A forwarding alias under the old name would work too, but it keeps two names for one thing. BuildID, ShareCommitment and OpenAppUtility are being moved in the same pass.

Behaviour should be the same as before. GetAppType still parses the string, counts from "1" for ZING_WOMEN and subtracts one. The enum keeps the same order, so JUNIOR and YOUTH map to the same numbers. Other callers probably still need a search for stray ZingUpUtility references. A test should check that each app type disables only its own condition.